The enumerations shared with the interop layer (PMI standard, tail type and direction, funnel side, dimension line style, text frame and group details, datum parameters, leader tail positions) now use a different, more uniform set of member names. This file and several others still refer to the old names, so the project no longer builds. Some of the "empty" defaults also need to mean "nothing set" rather than a real option. The annotation reader needs to use the current names and give sensible neutral defaults, so that PMI parsing and dimension drawing build and behave the same on both sides of the interop boundary.

The file reads PMI annotation data from XML into the structures that the interop layer defines. When a block is missing, it fills in defaults. The constructor sets ISMODIFIED to false and sets CCEPMISTANDARD to a "no selection" member. The datum detail reader switches on DatumParameter members named for target location, target direction and circle centre. When HasDimFrame, HasDimensionLineRepresentation or the funnel flag is zero, the code assigns "none"-style members. One exception is the funnel side, which is set to a both-sides member. The tail reader starts with a "no tail" type and a "forward" direction. All of these members are referenced by names that, as far as I can tell, the interop enums no longer carry. The shared enum definitions were probably renamed to one scheme, and this file was not updated with them.

Most of the work is mechanical, but I don't want to rename blindly. For each old member I need to pick the new member with the same meaning. In a few places the meaning is worth a second look. For the datum switch, the three cases map to Location, Normal and RefDirection. Circle centre has no direct counterpart, so RefDirection is the slot I'm using for the third triplet. Every branch returns the same three doubles, so the returned data does not change, only which key selects it. The PMI standard default becomes the not-set member, and the tail direction default becomes the member that follows the text direction.

The funnel default is more than a rename. When there is no funnel, I want the side to be DRARINIX_DIMENSION_FUNNEL_NONE, not a both-sides value. The drawing code checks the side against DRARINIX_DIMENSION_FUNNEL_BOTHSIDE before drawing the first extension line, and against DRARINIX_DIMENSION_FUNNEL_LEFTBOTTOM before drawing the second. A "none" default lets both visible extension lines draw. A both-sides default would suppress the first line for annotations that have no funnel at all, and that is wrong. The same reasoning applies to the dimension line style default in the other structure, which moves from a continuous-dash style to the none member. A missing representation should not invent a line style.

I could add compatibility aliases in the enums so the old names keep working. That would leave two names per value and hide any mismatched mapping. Moving everything to the new names makes the compiler point at every stale use, including in the callout, tail and leader-position code elsewhere. Those files need the same treatment: the collinear group check, the funnel side checks, the tail arrow and opposite-direction checks, the leader tail position switch, the ISO standard case and the tail type reset in the subtype setter. Any remaining references in files I haven't touched yet still need a look.

One edge case is how these values cross the interop boundary. If the native side sends numeric values, a renamed member that also shifted position would silently change meaning. Someone should confirm that the numeric values behind DRARINIX_TAIL_TYPE_NONE, DRARINIX_PMI_STANDARD_NOTSET and the funnel and frame none members match what the native code expects.

Tests should pin down a few things. A freshly constructed object has the not-set standard. Parsing a tail node with no attributes gives DRARINIX_TAIL_TYPE_NONE and DRARINIX_TAIL_TEXT_DIRECTION. Absent frame, line representation and funnel blocks give the none members, DRARINIX_DIM_TEXTFRAME_NONE and DRARINIX_DIM_TEXTGROUP_NONE included. Each of Location, Normal and RefDirection returns the three attribute values as doubles. Finally, a dimension with no funnel draws both visible extension lines.